In the plunger drag handling, the touch's vertical position is copied into a throwaway local just before the drag distance is calculated. The extra variable adds noise to an already dense line. Tidy this up with no change in how far a pull registers.

While isPulling is true, the handler copies position.y into a local, position2, and uses it only once. It then computes distDrag as (startDrag - position2) scaled by 0.005 and by 1080 over Screen.height. The local has an unclear name and does nothing except sit between the touch position and the formula. I'll read position.y directly in the expression and drop the local. A cache like this could matter if the position were read several times or changed part-way through. Here it is read once, straight into a float, so inlining gives the same value and the same float arithmetic.

The comments that follow still describe negative values for upward drags and ignoring drags past maxPull. They remain accurate because the result does not change. Nothing else in the handler needs to change. A test should check that the same touch sequence gives the same distDrag as before, for example 0.5 for a 200-pixel downward pull on a 2160-pixel-high screen.